Several factory and accessor methods store a freshly built or fetched value in a local variable, only to return it on the next line. This adds noise without adding meaning. These methods should return the value directly, with behaviour left exactly as it is, so the code reads more plainly.

In this file, doCreate wraps the incoming source in a SafeDataSource, assigns it to a local named result, and returns that local. getQueryUtils does the same with currentDataSource.getQueryUtils(). Neither local is logged, checked, or changed before the return, so each one is a pointless extra step. I'll make both methods return the expression directly. The declared return types already match, so no cast or type change is needed. The same pattern shows up in the .NET host API helpers: the Printout construction inside the try whose finally does cleanup, the SQLDataSource branches for MSSQL, Oracle and DB2, the EmptyDataSource branch for isNone, and createFontMS. I'll clean those up in the same pass so the codebase stays consistent.

Evaluation order stays the same. In the try/finally case, the return value is still computed before the finally block runs, so the cleanup semantics don't change. This is a purely behaviour-preserving refactor, so I'm not adding new tests. The existing ones that build data sources and fetch QueryUtils should keep passing unchanged.